After payment recovery finishes, the profile is saved locally and then sent to the social service. If that send fails, the exception escapes the async void handler and can crash the app. A failed send should be logged instead, leaving the locally saved profile intact.

The handler in InitializePaymentsOperations runs for every recovery result, including failed ones. It calls _userInfoHolder.SaveProfile() and then awaits _socialService.SendProfile(). The task describes this as an async void handler, so an exception thrown from SendProfile has no caller to catch it. It goes to the synchronization context and probably brings the process down. A network failure during a routine profile send should not be fatal, because the profile is already stored locally.

I'll wrap only the SendProfile await in a try/catch on Exception and log it with a MetroLog logger. I'll add that as a static ILogger obtained from LogManagerFactory.DefaultLogManager. I'm keeping SaveProfile outside the try so its behaviour doesn't change. I'm not changing the handler into an awaited Task, because whatever raises the event probably expects the void signature. A test should make SendProfile throw and check that the handler completes, that SaveProfile was still called, and that the error is logged.